The codebase still uses the old SyleLio root namespace, so ByteTable code and its dependencies live under a name that no longer matches the product. Everything should sit under the ProtectorNet namespace, with no leftover SyleLio references anywhere, so that the whole solution compiles consistently.

This file declares itself in SyleLio.ByteTable. It also imports several SyleLio namespaces: ACE.DataManager, ByteTable, Controllers.Gen1.Abstract, CustomType, Database.SQL.Abstract, Database.Tables.SQL, Lang and Utilities.Linq. The rename is happening across the solution. The partial class ByteTableDirectorDeployed, the reports code and the linking actions are all moving to ProtectorNet. Because of that, this file has to move in the same step. If it is left behind, its types fall out of ProtectorNet.ByteTable, and its usings point at namespaces that no longer exist. The Dapper and System imports stay as they are.

I'm doing a plain prefix swap rather than adding namespace aliases or global usings. That keeps every file readable and stops the old name from lingering. Fully qualified references are the edge case. The director already writes SyleLio.Lang.ByteTables inline, and `using static` lines need the same check, so I should grep the rest of this file for any remaining SyleLio text. Project RootNamespace settings, resource designer namespaces and serialization DataContract namespaces probably need a look too. A successful build, plus a search showing no SyleLio references left, is the real test.